On Android, when the auth finish URL arrives with different letter case than expected, the login web view is hidden but the JWT token is never read, so sign-in stalls. The token should be picked up whenever the finish URL is recognised, regardless of case.

In the page-finished handler, the check for ViewModelInstance.AuthFinish uses url.Contains on the raw url, which is case-sensitive. The old comment says ShouldOverrideUrlLoading lowercases the url before the same check. If that is so, a mixed-case finish url makes that path hide the web view, while this path skips the EvaluateJavascript call that reads the jwtToken element. The two checks disagree, and the user is left with a hidden view and no token.

I'll make this check match the other one by lowercasing the url with ToLowerInvariant before calling Contains. I am not switching to a case-insensitive comparison of both sides. Lowercasing only the url works only if AuthFinish is already lowercase, and I still need to confirm that, along with the exact normalisation ShouldOverrideUrlLoading uses. A test should feed a mixed-case finish url and assert the token callback fires, and check that a non-finish url still does not trigger it.